Reading a tree's members-only flag can fail intermittently under concurrent load. The cache check and the final read happen outside the lock that guards adds, so another thread adding or clearing the shared cache at the same moment can make the lookup fail or misbehave. The flag should always return correctly, keep using the cache, and still refresh within the existing window.

Today `IsMembersOnly` does a double-checked pattern. It calls `ContainsKey` on `TempStaticMembers._membersOnlyTreeIds` without the lock. If the key is missing, it takes `_membersOnlyTreeIdsLock`, checks again and adds the result of `Helper.Data.belvirio_TreeIsMembersOnly`. It then reads `_membersOnlyTreeIds[TreeId]` after leaving the lock. A plain dictionary is not safe for reads that overlap with writes, so the unlocked `ContainsKey` can run during another thread's `Add`. Worse, the cache is cleared when `_lastCleared` is more than 5 minutes old. If a clear lands between the add and the indexer read, the read throws because the key is gone.

I'll put the whole lookup under the lock and use `TryGetValue`, which keeps the value in hand so the extra indexer read goes away. The value returned is then the one found or just computed, even if a clear follows. I could switch to a concurrent dictionary instead, but that changes the shared field's type, and other code probably touches it. A single lock is the smaller step. The cost is that every lookup now takes the lock, and a cache miss holds it during the data call, so other callers wait. Misses are rare, so I accept that.

The clearing code after the lookup still needs a look to confirm it takes the same lock. Otherwise the race just moves there. A test should hammer the getter from many threads while forcing clears, and assert there are no exceptions and that the flag matches the data layer.